Tidy up the IP-location lookup code, which has accumulated leftover noise: a variable assigned twice in a row, bare `return` statements at the end of void methods, a stray double semicolon, and a byte comparison written with masking and XOR tricks that obscure a plain comparison. Behaviour must stay exactly the same. The point is that the next person can read the lookup logic without stumbling over these oddities.

The string-reading loop sets `bytes = 0` and then sets it to zero again in the `for` initializer, so the first assignment does nothing. The speed and dump test methods end in a bare `return;` right before their closing brace. `GetMiddleOffset` has an empty statement after the records division. `CompareByte` masks each `byte` with 0xFF and tests equality with `(byte1 ^ byte2) == 0`. That looks carried over from a language with signed bytes. In C# `byte` is unsigned, so masking with 0xFF does not change the value, and the XOR is zero exactly when the two bytes are equal. Writing `byte1 > byte2` and `byte1 == byte2` therefore gives the same results.

I leave the 256-byte `temp` buffer and its documented overflow alone, because that would change behaviour and belongs in a separate change. Everything here only removes dead statements or makes expressions simpler without changing meaning, so callers need no updates. A test should check that `CompareByte` returns 1, 0 and -1 at the edges: 0 against 255, 255 against 0, 128 against 127, and equal values. It should also check that a few known addresses, such as the one `TestSpeed` uses, resolve to the same location as before.